The splash test never checks how the game actually starts. It adds a splash screen itself and then checks the hand-off. It should also check that the game opens on the QUARIZA splash alone, with a 1280×720 back buffer, so a change to the startup screens or window size fails a test.

Today the test builds a QUARIZASplashScreen by hand, adds it to the ScreenManager and steps time. It checks that the splash hands over once to the title menu and upsell after ten seconds. Nothing records which screens the game itself pushes on its first frame, or the back-buffer size it sets up, so the real entry path goes unchecked. By the time the test runs, its own added screen and later steps may have changed the manager's list. So the fixture has to take a snapshot of the screen types right after RunOneFrame in its constructor, kept as StartScreens through the existing ScreenTypes helper.

The test then asserts that StartScreens is exactly the splash type, and no others. It also asserts that GraphicsDevice.PresentationParameters reports a BackBufferWidth of 1280 and a BackBufferHeight of 720. The test gets a new name to say it covers opening as well as hand-off. The rest of the hand-off checks stay as they are.